The MT515 trade-confirmation reader gets deal prices wrong when there is no currency code before the number, such as percentage quotes. It can also carry values from one confirmation into the next. Each trade row should show exactly its own, correctly parsed data.

In SetKurs, section C reads the price with a regex that skips up to three `\w` characters after the four-letter qualifier. Digits count as `\w`, so for a quote like `PRCT/99,` the skip swallows the leading digits and the capture keeps only what is left, such as a lone comma. I'll limit the skip to `[A-Z]{0,3}` so only a currency code is consumed, and the whole number stays in the group. The MRKT daily price in the MT535 reader has the same pattern and needs the same fix. I'll also let its `:19A::HOLP//` total allow optional whitespace before EUR.

The record parser currently reuses CurrentData, so a field that one confirmation lacks probably keeps the previous trade's value. I'll give each record a fresh dictionary right after the blank-line skip. A fresh dictionary is safer than clearing the old one, which an earlier row might still hold. Tests should check a currency price like `USD150,25`, a percentage price without currency, and a second trade missing a field the first one had.